The test fixture has two overloads for simulating an offline API field. One takes an Action and reserves a free loopback port. The other takes a Func<string> and uses a fixed port. Tests use both styles, which is confusing. Keep one way to fake a dropped connection and move every test to it.

AppFixture has two Offline methods. One takes an Action: it looks up the field as public or non-public static, starts a TcpListener on loopback port 0 to get a free port, points the field there, stops the listener, runs the action, and restores the field. The other takes a Func<string>: it points the field at loopback port 1, returns the step's screen, and restores the field in a finally. The view_pager test and the version-check test both use the Action form and run their assertions inside the lambda. I'm keeping the Func form. It returns the screen, so the assertions move outside the window where the field is swapped, and it needs no socket work.

Dropping the Action overload lets me remove the System.Net and System.Net.Sockets usings. I can also shorten the fully qualified BindingFlags, since System.Reflection is already imported. The Func form only looks up non-public static fields, so GetBannerURL and VersionNOURL probably need to be non-public; I should check. In the version-check test, the later `string screen` inside the try block becomes a reassignment, so the name doesn't clash. The assertions stay the same: no crash, the expected error text, and no "opened:" in the view_pager case. Whether the field is restored is still pinned down by the follow-up Run call, which must reach the real URL or the toast.